Several problems show up in the recording viewer. When a recording fails to open, for example because it contains no data, the error appears and the view navigates back, but the loaded player and reader stay registered as services and can affect what happens next. The list of displayed parameters is not started fresh when a category's parameters are shown. The step value shown at the graph's right edge is off by one sample when a sample falls exactly on that time. A parameter with no samples causes a failure when its value is looked up.

When loading fails, the completion step sees a non-empty `errorMessage`, shows a message box and calls `ApplicationController.NavigateBack()`. The comment above the empty-recording check says the recording is still added as a service, so the `SnapshotPlayer` and `SnapshotReader` stay in `RootWorkItem.Services` after we leave the view. Anything that later looks them up probably finds a half-loaded recording. I'll remove each one before showing the error, and only if `Services.Contains<T>()` says it is there, because the error path can also be reached before registration. I'll update the comment to match.

When a category is shown, the loop appends to `listDisplayedParameters`, and nothing near it creates the list first. So it is either null or still holds the previous category's entries, and then `e.Index` lookups in the item handler can point at the wrong parameter. I'll create a new list right before the loop so it holds exactly the first `count` details of the current category. I could clear the existing list instead, but that would not help if the list is still null.

The real bug is in `FindForwardStepIndex`. A forward step value at time x should come from the last sample whose timestamp is `<=` x. Today the end check uses `<`. The middle check accepts `Timestamp[mid+1] >= x`, and the recursion goes right only when `Timestamp[mid] < x`. So if a sample lands exactly on x, the search returns the sample before it, and with equal timestamps it can stop at the wrong one. I'll use `<=` at the end check and in the recursion test, and require `> x` for the next sample in the middle check. Termination still holds. If `Timestamp[end] > x`, `Timestamp[mid] <= x` and `mid == start`, then `mid+1 == end` and the middle check returns. So going right only happens with `mid > start`, and going left uses `mid < end`. When x is before every sample, the result is unchanged: it narrows to `startIndex`.

An empty `Parameters` collection makes the caller pass `endIndex` of -1, and `parameters[-1]` throws. The handler should just return in that case. Tests should cover: x exactly equal to a middle timestamp and to the last one, runs of equal timestamps, x between samples, x before the first sample, one-element and empty lists, switching categories twice, and a failed load leaving neither service registered.